Several local variable names in this HUD component mislead anyone reading it. The value drawn from the clone-count buff is called `max` when it is the current count. The HUD text component that only lends its font is called `font`, which makes `font.font` read oddly. The spiral's angular offset in the generated mark texture is called `age`. This makes the mark-flash logic and the texture code harder to review and easy to misread. The names should say what each value holds, and the HUD's behaviour and appearance must stay exactly as they are.

In the update path, the component reads the clone-count buff, clamps it to `marks.Length`, and stores it in `max`. It then compares that value with `lastCount`. When they differ, it flashes every mark between the two values and sets `fading[i]` when the count dropped. Later it colours mark i as lit when `i < max`. Nothing there is a maximum. It is the number of marks currently held, and `Mathf.Min` already supplies the upper bound. A reader seeing `i < max` would reasonably think it is a loop bound and miss that it decides lit versus empty. So `max` becomes `count` in the comparison, in the flash loop's bounds, in the fading flag, in the assignment to `lastCount`, and in the colour choice.

In label setup, `GetComponentInChildren<TMPro.TextMeshProUGUI>(true)` returns a text component taken from the HUD, which may be inactive. Calling it `font` gives `learnedLabel.font = font.font`, which hides the fact that we borrow a property from another text object. `hudText` states what it is. The null check stays, so when no HUD text exists the label keeps TextMeshPro's default font, as the comment says.

In the texture loop, `age` is the atan2 angle mapped to 0..1 and scaled by 0.35, so the radius shifts by one spiral pitch per turn. It has no relation to time. `spiralOffset` describes its role in `Mathf.Repeat(r - spiralOffset, 0.35f)`. Every other line is left alone, including the 0.78 radius cutoff and the ring band math.

I am keeping this to renames only. It would be tempting to also tidy the loop condition, which redundantly checks `i < marks.Length` after clamping. But `lastCount` could in principle exceed the mark count if marks were rebuilt, so I leave that guard where it is. All of these are locals inside their methods, so no callers or serialized fields are affected. Sibling files in the mod are getting the same kind of cleanup, such as `heard` becoming `lastBurst` and `owner2` becoming `ownerMaster`. Those are separate locals and need nothing from here.

Since behaviour must not move, a test should pin it down. With four marks and a buff count of 6, four marks are lit. Going from 3 to 1 flashes indices 1 and 2 with fading set. Going from 1 to 3 flashes them without fading. The first frame, when `lastCount` is below zero, flashes nothing. The generated mark texture should also be pixel-identical before and after, which confirms the spiral rename changed no arithmetic.